The mission journal still classifies reward items, mission types and task types through older protocol-level enums (the nested item-location, mission, boost, escort and equip-slot types). Other mission UI, such as the NPC icon mode, is moving to the shared game-wide type definitions, so the journal would be the odd one out, and its checks could drift from what the rest of the client uses. The journal should classify equipment, quest items, chests, nanos, NPCs and mission slots on the shared definitions. Slot limits, reward display, boost maths and equipment comparison must behave exactly as they do now.

The journal classifies an item type in several places. GetItemIcon chooses a lookup table and icon per type. The reward popup and the item detail panel decide whether to show the equipment background, level line and stat block. The equipment comparison reads the player's current slot. Each of these tests the type against ePacketID.SItemBase: an equipment range ending at eIL_PC_EQUIP_CHEST, an exact match on eIL_NANO_EQUIP, and single values for quest items, chests, nanos and table NPCs. Mission slot checks and the active-mission lists switch on ePacketID.EMission. The escort check uses CheckForDestroyMission.TYPE.ESCORT_TASK. The fusion-matter boost lookup uses BaseProtocol.Boost.FUSIONMATTER. The hat comparison reads AvatarEquipSlotType.BACKPACK.

All of these should come from the shared definitions the rest of the mission UI is adopting. Item types will use eItemType. Missions will use eMissionTypeProperty with Guide, Nano and Normal, matching what NpcIconMode now does. The escort case will use eTaskTypeProperty.EscortDefence. The boost and slot lookups will use csDefines. I am replacing identifiers, not logic. Every comparison keeps its form: the equipment test stays "type at or below the last equipment value, or equal to one extra type". That way the integer values coming from the tables are read the same way as before.

The mapping has to be read carefully, because the range checks only hold if eItemType is ordered like the old enum. The equipment upper bound becomes eItemType_Back and the extra type becomes eItemType_Vehicle. The enchant-level cutoff, which used eIL_PC_EQUIP_LFWEAPON, becomes eItemType_Head. The hat case becomes eItemType_Hand. The switch in GetItemIcon has to keep each table number on the same integer: 25, 23, 22, 24, 20, 19, 17 and 26. I still need to confirm that each new member's value equals the one it replaces. If any of them differ, equipment will be classified or iconed wrongly, and nothing will raise an error.

Three spots need extra care. First, the boost call will pass csDefines.EQUIP_SLOT_QUEST cast to byte. That name does not read like a boost id, so I need to confirm its value is the one GetBoostRewardRate expects for fusion matter. Otherwise the floored multiplier maths will quietly use the wrong rate. Second, the hat branch will read csDefines.EQUIP_SLOT_HAND_EX, both for iEquipAttri and for the GetOwnEquip event. This must be the slot index BACKPACK used to be. The comment above that branch still talks about hats and the backpack slot, so it probably wants rewording to fit the new names. Third, the per-category maximums move from EMission to literals: 1 for nano, 1 for guide and 4 for normal. These match the limits CheckMissionSlot already hardcodes, so the header counts and RenderActive will agree with the slot rule.

CheckMissionSlot keeps its bounds test, which rejects types below Guide or above Normal. That relies on Guide and Normal being the lowest and highest mission values, and on Nano falling between them, as the old ordering did. NpcIconMode already depends on the same assumption, so the two stay consistent. The journal-NPC icon in the mission list needs the NPC item type, so it will pass eItemType_Npc into GetItemIcon.

Tests should cover the following. A reward of each equipment type gets the same table number and the equipment-style popup. A vehicle reward shows no equip background. Enchant text appears only up to Head. Quest, chest, nano and NPC rewards still resolve to their tables. Slot limits are 1/1/4, and the journal headers show the same maximums. The fusion-matter reward with a boost gives the same floored total as before. The escort NPC status still appears for escort tasks. For a Hand reward, the comparison panel still fills the backup slot from the same equipment index as before.